In the CSV loading code in DataMgr, the array returned by TableGenerator.SplitCsvLine is named `lines`, although it holds the cells of a single row. It sits right next to `allLines`, which really does hold lines, so the loaders are confusing to read. Rename it so the name says what it holds. This is meant as a readability cleanup with no change in how player card data is loaded. Related code in the same project is getting similar naming fixes.

Both loaders walk `allLines` and skip empty rows. Each splits a row with TableGenerator.SplitCsvLine and stores the result in `lines`. The loop then skips column 0, feeds each remaining cell to ParsePlayerContainer together with `headers[j]`, and takes the id from element 0. The second loader also branches on the first character of that id. Because `lines[j]` reads like "line j" and not "column j of this row", it is easy to mistake it for an index into `allLines`. I'll rename the local to `cells` in both methods and update every use: the loop bound, the ParsePlayerContainer argument, the id assignment, and the Substring call.

This is a pure rename, so behaviour stays the same. A row with more cells than headers still indexes past `headers`. Duplicate ids still make Dictionary.Add throw. An empty id cell still makes Substring throw. Ids that don't start with 1 to 4 are still dropped. I'm not fixing any of these here, because mixing fixes into a rename would blur what the change does. The existing comments describe the last three of those behaviours, and they stay accurate. No new test is needed. Existing loading tests, if any, should pass unchanged, and a quick load of the same CSV should give the same dictionary contents as before.